The DebugConsole's text-wrapping helper is named with a misspelling ("Wraping"), which makes it harder to find by search and looks sloppy. Rename it to the correct spelling so the code reads cleanly, with no change in behaviour.

In DebugConsole, the log handler builds each console line by passing debugOutput through the private helper TextWraping. It then appends the stack trace and the log type when enableStackTrace is set, or only the type when it is not. The helper's comment says messages of 50 characters or more are broken once after the 50th character, and null or shorter strings are handled first. The misspelled name is the only problem. It is a readability and searchability issue, not a bug.

I'm doing a plain rename to TextWrapping rather than adding an alias or wrapper, because the method is private and a wrapper would only add noise. The rename has to cover the declaration and both call sites, one in the stack-trace branch and one in the else branch. Since it is private, nothing outside this class should call it, but a quick project search for the old name is still worth doing. Behaviour stays the same, so a test only needs to confirm it compiles and that wrapping output is unchanged.